The "Prüfen" button in the LV export dialog reports success for GAEB exports that the writer then refuses to produce. With GAEB 90, an LV whose main groups, upper groups, LG and ULG plus the position need more digits than the format's ordinal number allows passes the check, and the export stops afterwards. A GAEB XML offer (Angebot) with no bidder also passes the check. The check should report what the GAEB writer would stop on, so users see the problem before they export and not after. Its protocol should end in failure in these cases.

Today the export form's check runs the validator chosen through `ExportParamsLv.ValType`, writes the result to its protocol text box, and ends with either "Die Prüfung war erfolgreich." or "Die Prüfung ist fehlgeschlagen.". The GAEB formats probably do not get the GaebXml32 validator type, so the rule that a bidder must be set for an offer is never checked before writing. The GAEB 90/2000 writers also build the LV breakdown and pass it to `Utils.OZHelper`, which throws a `GaebException` such as "Ordnungszahl zu lang 11!" when the ordinal number has too many digits. Nothing on the check path does this. So the check and the writer disagree.

For the ordinal number I don't want to write a second digit-counting rule in the validator. It would drift away from what OZHelper accepts. Instead I'll give `LvExportGaebXml32` a static `CheckOrdnungszahl`. It sets up an exporter with the same GAEB type and the same position filter, builds the breakdown with `ErstelleLvGliederung`, and runs it through OZHelper for f90 or f2000. Any `GaebException` it catches becomes an error in the AvaError. The validator runner calls this only for Gaeb90 and Gaeb2000. For the bidder, it is enough to set `ValType` to GaebXml32 for GaebXml, Gaeb2000 and Gaeb90 in `ExportParamsLv`. I still need to look at whether that validator brings rules that were not meant for GAEB 90.

Edge cases: the exporter that `CheckOrdnungszahl` builds has no data control or file. `FilterPositions` and `ErstelleLvGliederung` must therefore not touch those, and I need to look at that. An LV whose numbering fits must still pass, so a successful export must still go through the check.

In the tests I'll move the form handling into a `Check` helper. It sets the LV type and, if given, the version, clicks "Prüfen", waits until the button is enabled again, and reads `_textBoxProtocol`. `Export` will then assert that the protocol ends with the success line before it writes. That way every existing export test also confirms that valid LVs still pass the check. A theory uses a grouped Rohbau LV, which needs 11 digits. With GAEB 90 Ausschreibung the protocol must contain "Ordnungszahl zu lang 11!". With GAEB XML Angebot and no bidder it must contain "Der Bieter muss definiert sein um diesen LV-Typ zu exportieren". In both cases the protocol must end with "Die Prüfung ist fehlgeschlagen." plus a newline.